The PDF print dialog computes its scale factor with explicit double casts that add noise and do nothing. The same clutter turns up elsewhere, in redundant float and int casts and a needless double temporary. I want these cleaned up so the code reads plainly and keeps behaving exactly as it does now.

In this form, ScalaPDF is set in two places. One is from txt_Scala.Text through Convert.ToInt32, the other from the local scala. Both call Math.Pow with the int cast to double and the exponent written as (double)-1. Math.Pow only takes doubles, so the int argument and the literal -1 convert implicitly. Dropping the casts leaves the overload and the result unchanged: 100 still gives 0.01, and 250 still gives 0.004. I could rewrite it as 1.0 / value, but I'm keeping Math.Pow to keep the edit to a pure cast removal. The existing behaviour on "0" (infinity) and on non-integer text (an exception) stays exactly as it is.

The same cleanup applies in two other places. The DrawLine calls cast mouseLocation.X and Height - mouseLocation.Y to float, which probably already convert implicitly, though I should check the coordinate types. The triangle index is stored in a double and cast back to int, and it can be added directly. A test should confirm that ScalaPDF still equals 0.01 for "100" and 0.004 for 250.